The payment type names used when building the payment list and dispatching payments are cryptic and partly misleading. "CombinedPinCash" and "CombinedCardCash" do not say which one opens the plain combined dialog and which opens the combined-with-internal-card dialog. "Rep" and "Represent" are easy to confuse, and "Paycheck", "DeferredInvoice" and "VirtualWallet" do not match the privileges and labels they go with. I want the payment type names to describe what each type is, in line with the matching privileges and dialogs. The way payments are offered and charged must stay exactly the same.

In the order entry screen, the payment type list is built by walking ClientConfiguration.Default.Configuration.PaymentTypes. Each entry is kept only when the logged-in user has the matching privilege. When a table has a representation id, only the representation type is looked up. After a type is picked, CombinedPinCash opens PmCombinedPayment and CombinedCardCash opens PmCombinedWithInternalCardPayment. Represent with no IdReprezenta switches the guest type to GuestType.Represent. The combined payment confirmation sends PaymentSpec with CombinedPinCash for the receipt, the quick order and the folio receipt requests.

The logic itself is sound. The problem is the enum member names. The privileges are already called CanChargeCombinedWithInternalCard, CanChargePaycheckDeduction and CanChargeRepresentation, and the dialogs are PmCombinedPayment and PmCombinedWithInternalCardPayment. The enum names do not line up with any of them, so a reader has to work out by hand which combined type goes with which dialog, and what sets Rep apart from Represent. The enum is being renamed in the same effort: Representation, RepresentationHouse, Combined, CombinedWithInternalCard, ForeignInvoice, PaycheckDeduction and ETransfer. This file only has to follow. Every comparison and assignment moves to the new member, and nothing else in the expressions changes.

I am doing a straight rename. I am not folding the three near-identical privilege filters into one shared helper, even though their repetition invites that. Restructuring them in the same step would mix a behavioural risk into what should be a mechanical change, and then a review could not confirm that each type still maps to the same privilege. For the same reason, the ETransfer term keeps its current grouping: the comparison is parenthesised alone and then ANDed with CanChargeCreditCard. The comment inside the first loop explains that grouping, so I am updating the type name in that comment to match.

Mapping the combined types is where a slip would hurt most. CombinedPinCash becomes Combined, which still goes to PmCombinedPayment and is still the type sent in all three PaymentSpec requests from the combined dialog. CombinedCardCash becomes CombinedWithInternalCard, which still goes to PmCombinedWithInternalCardPayment. Swapping them would compile cleanly and open the wrong dialog. Both combined types are still gated on CanChargeCombinedWithInternalCard, and ForeignInvoice is still gated on CanChargeInvoice, as DeferredInvoice was. I am leaving those gates as they are. Rep becomes RepresentationHouse and stays tied to CanChargeRepra. GuestType.Represent is a separate enum and stays as is.

Outside this file, I still need to check that the enum keeps the same underlying numeric values, because these types travel to the server and probably come from stored configuration. If anything serialises PaymentTypeEnum by name, for example through System.Text.Json with a string converter or in configuration files, the rename would break reading existing data, so that needs a look. Every other use of the old names across the client (the combined-with-internal-card confirmation, printing, and anything else that switches on payment type) has to move in the same step so the build stays consistent.

A test should pin down the visible behaviour rather than the names. For each privilege set, the payment list should contain exactly the configured types that were offered before. ETransfer should appear only with the credit card right. With a representation id, only the representation entry should appear. Choosing Combined and CombinedWithInternalCard should raise the combined dialog and the combined-with-internal-card dialog respectively. The combined confirmation should send PaymentSpec with the Combined type and unchanged cash and card amounts.